When a supplier's row is sent an alert email from the quality evaluation report, the month checked is the one in the month drop-down at the moment of sending, not the month of the results on screen. This can be the "all" item or a month picked without searching again. The check for consecutive low months also never reaches back into the previous year, so January never counts November and December. Alerts should follow each shown row's own year and month and go across the year boundary. A test should lock this in.

Today the send-email handler reads lastyear and lastmonth straight from ddltimeyear and ddlmonth as they stand, so the value "0" or a newly picked month reaches the alert queries. It then steps back only within the same year: changemonth is lastmonth - 1 and the second check uses changemonth - 1, with no rollover. The handler is being changed to start from sYear and sMonth of the last search. It then takes each checked row's year and month from its EYear and EMonth labels, and moves to December of the year before when a month reaches 0, for both the first and the second earlier month. This test file needs a case that would have failed under the old behaviour on both counts.

The scenario I want is a supplier with low scores in November and December of last year and in January of this year. I search this year with month "0" and the supplier, so January's row is shown. Then I set ddlmonth to 5 and press SendEmail without searching again. Under the old code that checks month 5, then 4 and 3, which hold no low scores, or month 0 if nothing were changed. Under the new code January's row looks back to December and November of the prior year. The test should pin the mail to contain "Second Warning". It should also check that getIsAlerted reports "True" for January of Year, which shows the alert is recorded against the row's month and not the drop-down's.

To seed last year's months, the Evaluate and OpenEvaluation helpers need an optional year that defaults to Year. That way every existing call keeps choosing Year in ddlYear on the monthly evaluation page, and only the new test passes Year - 1. I'm keeping it an optional nullable parameter rather than adding separate helpers, so the selection steps stay in one place.